The plot ownership change attachment service fails when it calls its stored procedures on SQL Server. Both the user-data lookup during update and the filtered select-all build their command text in `CALL name(arg, ...` form, which SQL Server does not accept; these strings never close the parenthesis either. These calls should run on SQL Server and return the same rows as intended, matching the other model services being fixed the same way.

The update path builds a command for `Stp_GetUserData` with the session user entry ID, the session ID, the attachment's `CreatedBy` and two literal 1s, then checks `IsActive` and `IsDeleted` on the first row. The select-all path builds a command for `Stp_AutoGen_PlotOwnerShipChangeAttachment_SELECT_ALL` from `FilterClause` and the quoted search text. Both use the `CALL proc(` form, and neither string closes the parenthesis. These strings go to helpers that work with `SqlDataReader`, so the target is SQL Server, and the text is not valid T-SQL. The fix is to write `EXEC proc arg1, arg2, ...` with no parentheses. That form is valid T-SQL, and it also gets rid of the missing closing parenthesis. Sibling services get the same rewrite.

I could switch to `CommandType.StoredProcedure` with typed parameters. That would mean changing `Utils.V` and `DTO.UserData` and every caller of them, so I keep the string shape and change only the call syntax. Session values can come back as the literal `null`, which `EXEC` accepts as a positional NULL. The argument order must stay exactly as it is. The `SELECT ChangePlotOwnershipByLocationUnitAdmin(...)` call nearby still needs a look too, since SQL Server probably expects a schema-qualified scalar function. A test should check that both command texts start with `EXEC`, contain no parentheses, and return the expected rows on SQL Server, including when session values are null.